The data-access method that loads a student's work resources for a given set of sent questions has a misspelled public name, GetSrudentWorkResourceAsList. Its first parameter is also misspelled as stidentworkid, and the XML doc comment repeats that typo. Anyone searching for "Student" or reading IntelliSense gets tripped up by this, and the typos are spreading into callers. I'd like the method and its parameter spelled correctly, with the doc comment matching. The query, its results and its ordering must stay exactly as they are now, and every existing caller should keep compiling and behaving the same.

The method in ResourceDAL builds a SELECT over db_resource left-joined to db_studend. It filters on StudendWork equal to the escaped student-work id and on QuestionSend being in a quoted list built by QuoteInList. It orders by t1.Id, runs the query through _dbh.ExecuteAsDataTable, and maps the rows into Resource objects. The only problem is naming. The method is GetSrudentWorkResourceAsList and the parameter is stidentworkid, and the doc comment's param tag carries the same misspelling.

I'm renaming the method to GetStudentWorkResourceAsList and the parameter to studentworkid. The param tag and the EscapeSql argument inside the format call change to match. The SQL text itself stays untouched. Identifiers like Studendwork, db_studend and resStudend are also misspelled, but they are real column, table and alias names tied to the schema and to the row mapping below. Changing them would alter behaviour, so they are out of scope. I considered keeping the old name as an obsolete forwarding overload, but this lives in a DAL namespace and is probably only consumed inside the solution. A clean rename is simpler than carrying a shim around.

Every call site has to follow. StatisticsStudentSourceRe in the Biz layer calls it, passing studentworkId.ToString() and Ids(questions) when the question list is non-empty. I still need to search the whole solution for any other reference to the old name, including any reflection or string-based lookups. Renaming the parameter could also break callers that use named arguments, so I'll check for those. Since there's no logic change, the thing to pin down in a test is that StatisticsStudentSourceRe still returns the same StatisticsClass results for a known student work, both with questions and with none. Beyond that, a successful build confirms no compiled code references the old name.